The Game70 game-specific component file imports namespaces it never uses: Pulse.Core, Pulse.Main and ReelEngine.GeneralComponents.GameComponentsProviders. Those directives should go, so the file compiles cleanly without stale dependencies and stays in step with the wider cleanup of unused imports across the slot components.

The file in the Game70 namespace has a using block that mixes Pulse, ReelEngine and Solrivex namespaces. Three of them look dead. I believe no type in the file resolves through Pulse.Core, Pulse.Main or ReelEngine.GeneralComponents.GameComponentsProviders, but I still need to confirm that against the body. Sibling component files are getting the same treatment. At least one of them also drops ReelEngine.GeneralComponents.GameComponentsProviders, so that namespace is probably being retired or is simply unused everywhere.

I'm only deleting those three directives and leaving the remaining ones alone, Pulse.Scene, Pulse.Fsm and the ReelEngine providers included. Even if some others are unused, I'll check rather than guess. Before deleting anything, I need to make sure no extension method or type name lives only in a removed namespace, since that would break the build. I also need to make sure no ambiguity gets resolved differently afterwards. The test is simply that the project compiles with no new errors or warnings and Game70 behaves as before. No logic is touched.